There is no app-level test covering the history tab of the home details screen. When a user opens that tab, it should list the home's recorded events. When they pick the alerts filter, only alerts should remain and ordinary events should drop out. Right now nothing checks this end to end against the signed-in app, so a regression in loading or filtering history could ship unnoticed. Please add coverage that seeds an event and an alert for the home and verifies both the full listing and the alerts-only filter.

This test class already drives the signed-in app through real pages, for example waiting until a restore reaches a success layout state and then popping back to root. It has nothing for history. The history page sits as a child of the details page, under the landing page's detail navigation. Its view model exposes a filtered list and a selected index that picks the filter. I want a test that starts from the quick view page, seeds documents, and then drives that page the way a user would.

I seed through the app's store by adding documents to the home gateway. A small helper builds the JSON body: a tag of "event" or "alert", a fixed device id, name, endpoint and cluster, the text in both the default text and the alert message, and retired set to false. That needs System.Text.Json.Nodes, plus the ViewModels namespace for HistoryPageViewModel. I reach the page by casting down from MainPage rather than navigating through taps, because the tab already exists inside DetailsPage. Loading probably starts on appearing, so I call SendAppearing on the page to simulate picking the tab. I also call SendDisappearing at the end so nothing keeps listening after the test.

The test should pin down two things. First, the event's text shows up in HistoryPageFilterList. Second, after setting SelectedIndex to 3, which I take to be the alerts filter, the alert is present and the event is gone. Loading is asynchronous, so I poll with SignedInApp.Until instead of asserting right away, and I null-check the list. Afterwards I put the index back to 0 so later tests in the shared app see the default filter.